Executing a command whose flags leave out output capture yields wrong results: the return string or return list holds the wrong value because the reply is read out of step. Each execute flag should fill its own result correctly, in any combination, and captured output should be readable.

Right now the reply parser takes a capture handle from the front of the reply only when EXEC_GET_CAPTURE is set in flags. The request, though, always asks the server for the capture, so the reply always starts with a handle. When a caller asks only for EXEC_GET_RETURNSTRING or EXEC_GET_RETURNLIST, resultCount starts at 0, and the handle gets read as the return string or as the list. I could make the request depend on the flag instead, but a command's output still has to be caught whether or not the caller wants it. So the simpler fix is to always read the first reply item as the capture handle and build the JCapture from it.

I also set captBuf.BlockSize to the blockSize in scope, so reading the capture uses the size the caller chose. Whether CaptureString stays null when the flag is absent depends on how JExecuteResults uses the flags, and that still needs a look. Tests should cover each flag alone, where only its own field is filled and the others are null. They should also cover all three flags together, read in the order capture, string, list.